The replay lookup in the search code and the verified-channel lookup further down use cryptic local names: `epgFbQ`, `epgReplayFbMap` and `verFbQ`. Someone reading the code cannot tell that one is the SQL for finding replay-style programmes, one is the per-guide-id map of the best-scoring programme, and one is the SQL for fetching channels by verified guide id. These locals should get descriptive names so the code is easier to follow and maintain. Queries, limits, scoring, matching and output must behave exactly as they do today.

In the replay stage, a query string is built that selects `channelEpgId`, `startEpochSec`, `endEpochSec` and `title` from `epg_programs`. The query keeps programmes that overlap a time window and whose titles match one of the `title LIKE ?` terms joined with OR. It orders by start and caps at 320 rows. That string lives in `epgFbQ`. The results go into `epgReplayFbMap`, a case-insensitive dictionary keyed by guide id. For each id it keeps the highest-scoring programme, and ties stay with the earlier start because rows arrive in start order. Later, up to 120 keys from that map feed an IN clause against `live_channels`, and each returned channel is looked up in the map again. Separately, `verFbQ` holds the `live_channels` query over `verifiedEpgSet`, limited to 120 rows.

Nothing here is broken. The problem is only readability. The "Fb" fragment in these names is unclear, and the names say nothing about what the values are for. A reader has to trace each one back to its use before understanding the stage. The comments already describe the behaviour, but the identifiers should carry that meaning on their own.

I'll rename `epgFbQ` to `replaySql`, `epgReplayFbMap` to `replayByEpgId`, and `verFbQ` to `verifiedSql`. `replayByEpgId` states both the content and the key, which is what matters at the later lookup through `ch.epgChannelId`. The two `...Sql` names match each other, so both query strings read as the same kind of thing. I considered also renaming `q`, `batch` and `inClause`. They are short but already clear in their narrow scope, so changing them would only widen the edit with no gain.

These are method-local variables, so no other file is affected. Every use must be renamed in the same step. For the map, that covers the TryGetValue and assignment in the scoring loop, the `Count > 0` guard, the `Keys.Take(120)` batch, and the TryGetValue inside the channel read loop. For the SQL strings, it covers each `NativeSqlite.Prepare` call. If any use is missed, the code won't compile, so the compiler checks completeness. I also need to confirm the new names don't clash with other locals in the same method. `replaySql`, `replayByEpgId` and `verifiedSql` are probably unused elsewhere in this method, but I'll check before committing.

The behaviour to keep intact includes the SQL text and its limits of 320 and 120, and the `StringComparer.OrdinalIgnoreCase` comparer. It also includes the rule that a failed prepare returning a zero handle skips the stage and leaves the map empty, and the keep-higher-score condition, so ties don't replace the earlier entry. The REPLAY LIVE and REPLAY EPG tagging based on `nowUtc` must not change either. A rename touches none of these, but I'll read each renamed line to make sure no expression was altered along the way.

A test should pin down the current output. Given a guide database with several matching programmes per guide id, the search should still return one channel per id, carrying the highest-scoring title. Equal scores should resolve to the earliest start. The tag should be right for programmes airing now versus those that aren't. A guide id whose case differs from the channel's stored `epgId` should still match. For the verified path, channels should still be returned for ids in `verifiedEpgSet`. If such tests exist, they should pass unchanged. If not, a small fixture asserting the result lists before and after would confirm the refactor.